The ice field pattern no longer builds: its collision notify still names the old upgraded and normal ice-field collide event types, which the current vehicle event enum lacks. It should send the current equivalents, keeping the upgraded/normal split, so the item builds and collision handlers still react.

When a vehicle hits the ice field, the pattern registers itself for "SetIsItemDeffence" and sends a vehicle notify with m_buildupvalue. The event is ITEM_ICE_FIELD_COLLIDE2 when m_Upgrade is set and ITEM_ICE_FIELD_COLLIDE1 otherwise. It then removes the listener, so a defence event raised during the notify is caught before m_IsDefence is read. The vehicle event enum is being renamed across the item code: thunder, turtle, warp and hammer now send ITEM_ANI_THROW_FORWARD1/2, and thunder also sends the ITEM_ANI_RESULT_SUCCESS pair. The two suffixed ice-field names go away as part of that. The enum now probably represents the upgraded hit as ITEM_ICE_BALL_COLLIDE and the normal one as ITEM_ICE_FIELD_COLLIDE.

I am changing only the two enum members in the ternary. The listener add/remove around the call, the target Vehicle.gameObject and the m_buildupvalue argument all stay as they are. If I moved the listener calls, defence would be read before a handler could set it. I still need to check that whatever handles the ice collide events now switches on the new names and treats ITEM_ICE_BALL_COLLIDE as the upgraded case. A test should confirm that an upgraded field sends the ball-collide type and a plain one sends the field-collide type, both with the build-up value. It should also confirm that a defence event raised during the notify still blocks the effect.